The market services data layer no longer builds. The holiday calendar data-access class is declared in full in more than one source file, so the compiler sees duplicate type and field definitions. Those parts also refer to database and error-action names (DBN.COMMON, DBN.DEFINITION, OnErrorAction.ROLLBACK) that do not match the names the rest of the project uses. Separately, the reads of currency holidays and pair-currency holidays open a connection for the common database, but they query the definition database's holiday table. I want the project to compile, and I want each calendar query to run against the database its SQL targets.

Right now DB_PelroRioCalenderFunction is written out as a complete class in at least two files, and each copy declares its own parameters, oConn and sql fields. Each copy also carries [Serializable]. One file declares it as internal class and the other as plain class. Two full declarations of one type in one namespace is a compile error. Merging everything into a single large file would work, but the class is already organised as several files by area (date lookups and holiday reads here, audit trails and day-loop inserts in another, more calendar reads in a third). So I make every declaration partial and keep the split.

Once the class is partial, the shared state can be declared only once. The parameters, oConn and sql fields come out of both of these parts. I need to make sure exactly one part of the class declares them, and that no part drops them entirely. I also take [Serializable] off these declarations. Whether any remaining part still needs that attribute is something I should check, but nothing in these methods appears to depend on serialization. The access modifier has to agree across the parts. Here it stays internal, and the other parts leave it unstated, which the compiler accepts.

The accessor calls use DBN.COMMON and DBN.DEFINITION, and the transaction calls use OnErrorAction.ROLLBACK. I switch these to DBN.CommonDBName, DBN.DefinitionDBName and OnErrorAction.RollBack, because those are the names the rest of this project's data classes use, including the rate set set-up code that sits alongside this class. I should not add aliases to DBN or OnErrorAction just to keep these old names alive. That would spread two spellings of the same setting across the codebase.

While going through every GetAccessor call, I notice a real mismatch. The currency holiday read and the pair-currency holiday read both build SQL against PELRORIO_DBN.Instance().DefinitionDBName..HolidayCalendar, yet they ask for the common accessor. The holiday-date check and the audit reads already use the definition accessor for the same table. I point these two reads at DefinitionDBName so the connection matches the schema the SQL names. The date-lookup and entity reads query CommonDBName tables, so they stay on the common accessor under its new name.

Some methods overwrite oConn unconditionally, while others create it only when it is null. I leave that behaviour as it is. This work is about making the class compile and pointing connections at the right database, not about reworking instance reuse. The class comment already warns that one instance must not run two calls at the same time. One unused using goes away in the audit part. Other callers, such as the rate set code that calls GetInstance and then DB_FillCurrency, rely on members living in some part of this partial class. I need to confirm those members are present exactly once.

For verification, the first check is simply that the project compiles with no duplicate-member or unknown-name errors. Beyond that, a test should pin down the currency holiday read for a given month and year, confirming it returns HolidayCcy, Day, Month and Holiday from the definition database's HolidayCalendar. It should also cover the pair-currency read, and the audit-trail and date-lookup reads should still return their existing columns. For the day-loop insert methods, a test should confirm that a failed insert still rolls back through the RollBack action and that a successful one commits.